In the student import controller, two names are misleading. The counter of filled slots in the student-ID array is called `length2`, and the helper that looks for repeated IDs in an uploaded Excel sheet is called `checkDupEmailFromXLS`, although it compares student IDs and has nothing to do with email. Anyone reading or changing the import code is likely to be misled. Both names should say what they hold or do, and behaviour should stay exactly as it is.

In the import action, each row's `st.stuId` goes into `stuIds[i]`, and `length2` is set to `i + 1`, so it counts the slots filled. That count, with the array, is passed to `checkDupEmailFromXLS`. The helper compares every pair among the first n entries and returns the first repeated ID, or null when none repeats. The action calls it once to decide whether to write rows, then calls it again to build the "Dupplication student id:" message. The "Email" in the helper's name and the bare `length2` hide all of this. I am renaming the field to `stuIdCount` and the method to `checkDupStuIdFromXLS`, which match the existing doc comments describing them.

This is a pure rename. The loop, the double call, the null-return contract and the message text all stay the same. I am leaving the message's misspelling, because changing the text could matter to anything that compares against it. Both members are private, so only this class should reference them. I still need to check the rest of the file for other uses of `length2` or the old method name so the project still compiles. No new test is needed. A sheet with IDs "1001","1002","1001" should still get "1001" back, and a sheet with unique IDs should still import.